When the save migration converts the old per-key save files into the single protobuf save, it deletes the old files before writing the new one. If that write fails, the player loses their save. The old data must survive a failed migration.

Right now the non-dry-run path of the converter deletes every file in savedataKeyList first. Only then does it open protobufSaveFilePath with File.OpenWrite and write playerSaveGame. If the write throws, the old files are already gone. That can happen because the path is unwritable or the disk is full. A half-written file can also be left at the final path, and the next start would probably take that as an already-converted save. I want to write to a temporary sibling path first, move it into place, and delete the old keys only once the move succeeds. I use File.Create rather than OpenWrite, because a leftover .tmp from an earlier crash has to be truncated. The early return still guarantees the final file does not exist, so File.Move will not collide.

A test should block the final save path by putting a directory there. It should then assert that CheckAndConvert throws and that an old per-key file such as the ItemInventory one still exists.